Passing null as the progress callback when flashing an SLR module image through FirmwareLoadEx, or an R902 image through FirmwareLoad, fails partway through the write instead of completing. Callers without a UI should be able to pass null and still have the image fully written.

Both write loops call uiupdate after every chunk with no null check. The SLR path reports (sectoraddr - logicaddr) / fi.Length, and the R902 path reports (Address - nAdress) / olen after each WriteFlash command. A null delegate therefore throws on the first progress report, right after the first chunk has gone out. In the SLR path that exception probably lands in the surrounding catch and turns into a load failure. The simplest fix is to guard each call with a null check at its call site. Substituting a no-op delegate at the entry points would also work, but other entry points may reach these loops too, so guarding at the point of use covers all of them.

The test should push a whole image through each path with null. For the SLR1100 sim, it loads a 300-byte image, reconnects, and checks that SoftwareVersion reads 02.00.00.07. For R902_MT100, it writes 1000 bytes and compares the sim's R902Flash at offset 0x10A000 - R902FlashBase byte for byte. Both sizes span more than one chunk, so the loop must keep going after the first progress point.